A library slider still reacts to the mouse when only one of its blocking flags is set. When it is hidden, or when input is disabled, it should ignore a mouse-down and not start a drag. Today both flags have to be set before input is ignored, so a hidden or input-locked slider can still be dragged and its value changed.

In the slider's input handling, a MouseUp clears bwc. After that, the event point is only resolved and processed when bxm.IsEnabled is false or bxm.IsFocused is false. Those two members appear to carry the hidden and input-disabled flags, so a true value means "block". With an or-condition, input is only skipped when both are true. The comment above it says this on purpose, and that is exactly the fault. A slider with just one of the flags set still resolves the point and can start a drag. The fix is to process input only when both flags are false. That means turning the or into an and and rewriting the comment to match. Inverting the flags themselves would break other users of bxm, so I keep them as they are.

I add a theory to the tests. It registers a slider on a page, sets each flag alone, runs a few cycles, posts a mouse-down inside the slider, and asserts on bwc. With neither flag set it should drag. With either flag alone it should not. The coordinates are chosen to fall inside the element, so the unflagged case really does drag. Other elements that check bxm the same way probably deserve a look.